Our UI and game tests keep reaching into private fields of windows, labels and controllers, and each test file does it its own way. One file has a small helper, another spells out the reflection call inline every time, and others keep their own copies or borrow from a fish helper. These copies behave differently. Some only look at the concrete type. A wrong field name gives a bare null error instead of a clear message. I want one shared way to read such a field, used by every test file, so that a renamed or inherited field fails clearly and the same way everywhere.

In this file, private fields are read two ways today. A static `Own(object, string)` calls `GetType().GetField(field, Instance | NonPublic)` and returns an untyped object, so each caller casts it: `(UILabel)Own(r, "m_RewardContentLabel")`, `(BagSkinItemInfo)Own(bag, ...)`. Other spots repeat the whole `typeof(X).GetField("m_...", NonPublic | Instance).GetValue(...)` chain inline, for example for `m_ConfirmTweenScale`, `m_CollectBtn`, `m_CloseBtnCollider`, and the boat board's `m_iStatus` and `m_TimerLabel`. That is a lot of noise around what are really one-line assertions.

Other test files have the same pattern with different details. One has its own `Own`. Another has a `Field<T>` that walks `BaseType` and also accepts public fields, and throws `MissingFieldException` when nothing matches. Its `Stage` helper walks base types too, but quietly returns null if the field is missing. The fish table tests forward to `FishRun.Field`. The two forms here differ from that `Field<T>` in a real way: a private field declared on a base class is not returned by `GetField` on the derived type, so `Own` fails on inherited fields. A mistyped name also gives null, and then a `NullReferenceException` at `GetValue` that names neither the type nor the field.

My plan is one generic reader on `TestHost`, since every test file already uses it for `Wait` and booting. It should walk up the base types, match both public and non-public instance fields, cast to `T`, and throw `MissingFieldException` with the type and field names when nothing matches. That is the better of the existing copies. I prefer it to making `Own` public or keeping `FishRun.Field` as the shared entry point: `Own` is untyped, and fish code is the wrong home for a general test utility. Every call site then becomes `TestHost.Field<UILabel>(r, "m_RewardContentLabel")`, and this file's `Own` and its cached `FieldInfo` for the map window go away.

Some edge cases need care. Value-type fields such as `m_iStatus` must unbox straight to `int`, which a plain `(T)` cast does. The spin-status check elsewhere moves from an `is` pattern on an object to `==` on the enum read as its own type. That works as long as the field really has that enum type, and a wrong type now throws `InvalidCastException` instead of silently returning false. `Stage` will read the field as `object` and call `ToString()`, so a missing `m_CurrentStatus` now throws where it used to return null. I think that is better for a test, but I should check that no caller relied on the null. Array fields like `m_WinnerBoxes` and `m_Wheels` cast directly to their array types.

Beyond this file, I need to update the other test files that have their own copies, drop the now-unused `System.Reflection` using where it is no longer needed, and remove the `Field` forwarder in the fish table tests. `FishRun.Field` itself still needs a look: if nothing else calls it, it can go. If something does, it should probably forward to the shared helper so there is only one lookup.

The existing tests cover most of this: the gashapon, treasure map, VIP boat, bag skin and arena assertions all read fields through the new path and should pass unchanged. What a test should add is the helper's own contract. It should find a private field declared on a base class of the object, and a missing name should raise `MissingFieldException` that names both the type and the field.